Dragging a terminal on the drawing panel misbehaves. The drop lands at the wrong place whenever the panel's position on screen differs from what the fixed corrections assume. Under Mono, a drop made without moving the mouse arrives with no data or with the data of an earlier drag. Drops should land exactly under the cursor and carry the terminal actually dragged.

Right now the DragDrop handler works out panel coordinates by taking the screen mouse position and subtracting TrovaOffsetX/TrovaOffsetY for pnlDrawing plus fixed 5 and 30 px. Those constants probably stand for a particular form border and title bar, so any other frame, skin or nesting shifts the hit point. The MouseDown handler and the selection handler use the same formula, so they all go wrong together. pnlDrawing.PointToClient(Control.MousePosition) gives the true client coordinates with no guessing, and I will use it in all three places so that press and drop agree. The payload is read from e.Data and split on '#', and ToString throws if the data is missing, while stale data parses to the wrong terminal.

A drop made without motion under Mono can come with no data at all or with the data of an earlier drag. Guarding against null would only skip the drop; it would not recover the right terminal. So I keep the payload that MouseDown builds in a field, estremiTrascinati, set it just before DoDragDrop, and read that in DragDrop instead of e.Data. The test helper Trascina still subtracts TrovaOffset plus the constants. It has to switch to disegno.PointToScreen(Point.Empty) so the simulated mouse matches what the handlers now compute. A test should cover a drop made with no motion, and one made with motion, and check that each lands on the intended terminal.